The wizard form's buttons and click handlers carry designer default names like button1, button2, button7 and button10. Nobody reading the code or the tests can tell which is Browse, Back, Migrate or Upload without opening the designer. Give them names that say what each does, so the handlers, the comments that point to them, and the tests that click them by name all read clearly and stay in step.

Right now the form has handlers such as button10_Click (it opens an OpenFileDialog filtered to PST/OST), button1_Click (it reads or migrates the source, and the comment near the snapshot path rebuild sends readers to it for the File.Exists check), button7_Click (it steps the wizard back), and button2_Click (upload). Several background paths marshal onto the UI thread through button2.InvokeRequired and button2.Invoke, which tells a reader nothing. I'm renaming by role: buttonBrowse, buttonBack, buttonMigrate, buttonUpload. The handlers, the controls, the Invoke targets, and the comment that mentions the handler all get the new names. Renaming only the handlers would leave button2 scattered through printMessageLabel and LoadData, so I'm doing the whole set together.

The tests matter most here. They fire handlers by string through w.Click, and the helper's Read and Upload methods use the old names too. A stale string breaks only when the test runs, not when it compiles, so every Click call in the wizard tests and in the shared helper has to move with the form. The designer file probably still wires events and fields under the old names and needs a look as well. I'm changing no behaviour. The existing tests should still pass with only their handler names changed: browse fills textBoxSource, back returns Step to 0, and migrating a missing snapshot file reports the "File does not exist" message.